When a profile is deleted in the manage-profiles dialog, the row can vanish from the list even though its registry entry could not be deleted, so the list and the stored profiles disagree. Registry keys opened by the dialog are also not always closed. Deleting should leave the list matching what is actually stored, and no key should be left open.

Right now the delete loop removes every row whose profile name matches, taking the row out with `RemoveAt(i)` before trying `DeleteValue` and `DeleteSubKeyTree` in one try block that swallows errors. If `DeleteValue` throws, the row is already gone while the value and subkey tree remain, so the next start shows the profile again. I'll move `RemoveAt` and the index reset to just after `DeleteValue` succeeds. The reset has to move too: if it stayed outside the try and the row was kept, the loop would restart and hit the same failing row again, probably forever. If `DeleteSubKeyTree` throws after that, the row and the value are gone and only the subkey tree is left, which I accept.

Separately, `rkKey` is never closed after reading `InstallDir`, and the early return when the CleanCache key can't be opened leaks `rkManageProfileKey`, so I close both. I still need to check whether `rkKey` can be null at that point. A test should confirm that after a delete the listed profiles still match the ones stored in the registry.